The main window's social and donate icon buttons carry misleading field names such as statsIconButton, folderIconButton, infoIconButton and actionButton2. Those names hide what the buttons actually do, which makes the layout and visibility code hard to follow and easy to break. Rename them after their real purpose.

In the designer code, the button called statsIconButton has its Click wired to OnGooglePlusClick, so it is really the Google+ button. The names statsIconButton, folderIconButton, infoIconButton and actionButton2 describe nothing about the buttons. The names actionButton and actionButton3 are no better. This file loads each icon's image from string-table entries 2010, 2030, 2046 and 2064, so anyone reading it has to guess which icon goes where. I'll rename them to facebookButton, googlePlusButton, twitterButton and donateButton, keeping the same order of assignment. I'll also give the plain buttons clearer names: downloadButton and cancelAllButton.

This is a pure rename, so every reference has to move together. That covers the designer fields, the resize layout code (whose comment now says Google+ icon), the visibility logic for the donate button, and the DPI centering code. I'm not changing any behaviour. Resource keys such as "zIIrJYwonk" stay as they are, because the resources are looked up by those keys. The build is the main check, backed by a quick look that each icon still shows its image and still fires the right click handler.